The Facebook facade binding still carries leftover "socialize" names in how Java calls to `post` reach a C# implementation of `IFacebookFacade`. Registration for `post` depends on a handler whose name no longer matches the `com.prideren.networks.PostData` package. It sits beside the correctly named marshalling path, and both share one cached delegate. The binding should use the prideren-named handler consistently, so a Java call to `post(Activity, SocialNetworkListener, PostData)` on a managed implementation reliably reaches its `Post` override.

In the invoker for `IFacebookFacade` there is a `GetPost_…_Lcom_socialize_networks_PostData_Handler` method with a matching `n_Post_…_socialize…` callback. The handler caches its delegate in `cb_post_…_Lcom_prideren_networks_PostData_`, which already carries the prideren name. That field name suggests the properly named handler probably already exists next to it, so the socialize pair is a stale twin that writes to the same field. The `[Register]` on `IFacebookFacade.Post` names the socialize handler as its connector, so the runtime resolves the leftover method when it wires a managed implementation to Java.

I could keep the socialize method and just rename it, or leave both. Leaving both keeps two entry points that fight over one cache, and the name stays misleading. The cleaner fix is to treat the prideren-named handler as the only one: change the connector string in the `Register` attribute to `GetPost_…_Lcom_prideren_networks_PostData_Handler:Com.Prideren.Networks.Facebook.IFacebookFacadeInvoker, Prideren.Android`, and delete the socialize handler and its `n_Post` callback. The JNI signature string stays the same, so Java callers see no difference. Before deleting, I still need to confirm that the prideren-named handler and its native callback really exist in the invoker with the right `Action<IntPtr, IntPtr, IntPtr, IntPtr, IntPtr>` shape. I also need to check that no other `Register` attribute or lookup still refers to a socialize-named connector, because a connector string that names a missing method only fails at registration time.

A test should define a managed class that implements `IFacebookFacade` and records the arguments passed to `Post`. It should call `post` on that object through JNI with an activity, a listener and a post data object, then assert that the override ran and received those same instances. This matches the other Java-to-managed override tests in the suite.